The managed bindings still reference the configuration enum types (MemoryBank, SingleFindRampPowerModes, SoundTypes) under the UgiRfidConfiguration name, but those types now live under VeldariaRfidConfiguration. Every binding that uses them, including the native callback handlers, needs to point at the new location so the library builds and resolves consistently.

The native callback for WithSelectBank takes the borrowed receiver and argument handles and wraps the argument with GetObject<global::TalviRio.UgiRfidConfiguration.MemoryBank> using DoNotTransfer. Then it calls __this.WithSelectBank. The public WithSelectBank overload is being retyped to take global::TalviRio.VeldariaRfidConfiguration.MemoryBank. So this handler has to wrap the argument as that type too. Otherwise the call stops compiling, or it wraps the Java object as a different managed type. I only change the managed type name. The Register attribute and the JNI descriptor still name com/ugrokit/api/UgiRfidConfiguration$MemoryBank, and the handle ownership stays DoNotTransfer. The Java side is untouched, and only the C# type mapping moves.

The same retyping has to happen for the SingleFindRampPowerModes and SoundTypes handlers and the public methods in the builder. It also covers the SelectBank and SingleFindRampPowerMode field properties on the configuration class. Any other callers still need a look. A test should check that WithSelectBank called through the Java side receives a non-null VeldariaRfidConfiguration.MemoryBank and returns the builder.